Menu actions chosen in the designer's action editor are saved under names the client does not read, such as close, openform or synchronize, instead of Close, ShowScreen or Synch. The same happens for grid and tab layouts saved as Vertical, horizontal or grid rather than vert and horiz. The action list also offers the same action twice under different spellings, and a Synch or ShowScreen picked under the other spelling does not ask for its rule or form. Every spelling of one action or layout should mean the same thing, be offered once, and be saved under the name the client understands.

Today mapActionTypes lists the client's actions first, in the order scripts count them for action(int), and then a tail of designer spellings: close, save, cancel, openform, synch, synchronize, synctable, runScript, removeRow, search, enabletab, disabletab, showtab, gotonext, gotoprevious and none. Each gets its own number. So a menu action saved as close is not Close, and the client, which reads the file's names and counts the numbers, cannot recognise it. mapGridLayout has the same problem: Vertical, vertical and multiple are separate from vert, and Horizontal, horizontal, one and grid are separate from horiz, with chart separate from Chart.

The duplicates come from the action editor, the menus, the tab and panel controls, the grid and chart controls and the field property page, each of which uses its own spelling. I could drop the extra names, but existing project files and designer code use them. It is better to keep them as aliases that take the client's value. I keep the client's name first for each value, because I expect the serializer to write that first name, so saved files come out as Close, ShowScreen or Synch. Reading an older file should still work under any of the names. Because the client's actions come first and keep their order, the numbers scripts use stay the same. The designer-only values that remain separate, such as changeMap, mergeTable, newRow and sync_schema, do get new numbers. That is fine only if nothing stores those numbers, which I still need to confirm.

Sharing values has knock-on effects. Any switch that lists both close and Close, or Vertical and vert, will no longer compile and has to be merged. The action editor probably fills its list from the enum's names, so it now has to offer each value once. Its checks for when to ask for a rule or a form must also compare values, not spellings. The grid and tab controls that test their layout names need the same review.

The test should drive the action list dialog end to end. It should check that no action appears twice, ignoring case. It should pick Synch and confirm the rule box is shown, then pick ShowScreen and confirm the form box is shown. It should check that the saved file contains action="Synch" and action="ShowScreen" with their action strings, and that the project check reports no errors.